Many catch blocks in the RadioManager code copy the caught exception into a local variable that is never read. This is dead code: it adds noise and likely raises unused-variable warnings. The request is to remove these leftover assignments across the project. Each handler should still record and then clear the project error exactly as it does now.

In this file, several catch blocks follow the same pattern. Each calls ProjectData.SetProjectError with the caught exception, then assigns that exception to a local named exception, declared as var in some blocks and as Exception in one. Nothing reads that local before ProjectData.ClearProjectError runs. The assignment has no effect, so I can delete it and leave the Set/Clear pair untouched. The other approach the code invites is logging or rethrowing through that local. That would change behaviour in handlers that are meant to swallow errors quietly, so I won't do it.

The only risk is a handler where the alias is actually used later. In the blocks here, the next statement after it is the clear call, so none of them do. Other files have handlers with extra statements, such as a MsgBox or FileClose, and I need to check those don't reference their alias. One of them uses ex.Message, the catch parameter, which still exists. A clean build with no new errors is the real check.